The Product entity is out of step with the database. It cannot say how its stock value is calculated: whether by a weighted average or from the detail of its transactions, over which period, and on what basis. It also lacks the invoicing measure unit, the automatic-mount flag, the optimal production quantity and the stereo ink and print-area figures. It has no navigation to its product line, declaration, color recipes, cost centers or per-deposit alarm stocks. Screens and reports that need these values cannot reach them through the model, so the entity should expose all of them.

Product is a hand-written entity in ERP.Database. It keeps private backing fields and exposes them through properties that call SetProperty with nameof, so the UI gets change notification. It already has scalar keys such as ProductLineId, but there is no ProductLine navigation to match. Its collections are ObservableCollections created in the constructor. The schema has moved past the class. It now has columns for the stock valuation settings, an invoice measure unit, mounting and production hints, and stereo ink data. It also has tables that hang off products for color recipes, cost centers and per-deposit alarm stocks.

For valuation I want typed values, not raw ints. I am adding three small enums in the same namespace. ValueCalculationMethod is Average or Detailed. AverageCalculationPeriods is Monthly or Yearly and applies to the average. ValueCalculationMethodBases is Daily or OnTime and applies to the detailed calculation. Enums keep callers from passing meaningless numbers. The mapping layer will need a look to confirm these columns store the enum's underlying integer in this member order. Otherwise existing rows would read as the wrong member. Each new scalar follows the existing pattern: a private field plus a property that raises SetProperty. That way bindings behave like the rest of the class. I am not introducing a separate settings object, because nothing else in the entity is grouped that way.

Nullability follows the data. InvoiceMeasureUnitId is an optional foreign key, so it is int?. OptimalProductionQuantity, StereoInkGrams and StereoPrintArea can be blank, so they are decimal?. MountAutomatically is a plain bool. The enum properties are not nullable, so a new Product defaults to the first member of each: Monthly, Daily and Average. That default should probably match the column defaults, which still needs checking. The three new collections, ColorRecipes, ProductCostCenters and ProductDepositAlarmStocks, must be created in the constructor like Boms and the others. Otherwise code that adds to a fresh product hits a null.

Other entities change with this. CostCenter gains its own ProductCostCenters collection and initialises it, so the join is navigable from both sides. The related value entity that already carries Product gets its own Method and a QuantityIn. The ProductCostCenter, ProductDepositAlarmStock, ColorRecipe and Declaration types need to exist with a Product back-reference. The model configuration must wire up InvoiceMeasureUnit separately from AlternativeMeasureUnit, because Product now has two references to MeasureUnit and the mapping could otherwise confuse them.

A test should pin several things. A freshly constructed Product should have non-null, empty ColorRecipes, ProductCostCenters and ProductDepositAlarmStocks collections. Setting each new property should raise PropertyChanged with the matching name. Each enum member should round-trip through persistence to the expected stored value. Loading a product with InvoiceMeasureUnitId and ProductLineId set should populate the InvoiceMeasureUnit and ProductLine navigations.